When the main window shows a trigger list at 340x330 and it holds more triggers than fit, the list renders badly. The vertical scroll bar does not stay inside the list's visible area. Even after scrolling to the bottom, the last trigger entry does not fully show its threshold slider and buttons. Users cannot see or reach the end of a long list. Clicking at the right edge of that entry's slider should still set the threshold to 1. Please fix this and add a regression test.

In PanelSizeCheck the list sets panel1.Height from its own Height minus 4, but it never places vScrollBar1. The bar keeps its designer bounds. Once the list is sized to 340x330, the bar probably sits partly outside the client rectangle or doesn't match the panel's height. The entries' children also come out the wrong size. CustomTrackBar and PeakBar both set AutoScaleMode to Font, so they rescale themselves on their own terms. The slider and bar then grow past the Trigger entry that holds them, and the right-hand controls get clipped.

My fix is to set the bar's bounds explicitly inside PanelSizeCheck. It goes 2 pixels in from the right edge of ClientRectangle, with panel1's Top and Height, so it follows every resize and doesn't depend on anchoring. I'm switching the two child user controls to AutoScaleMode.Inherit so they scale with their container rather than scaling again on top of it. I'm not hand-tuning designer sizes, because those would break again at other DPI or font settings.

The test hosts a TriggerList at 340x330 in a shown form. It adds five triggers, enough to force the bar to appear, and scrolls the bar to Maximum - LargeChange + 1. It then checks three things: the bar is visible and inside the list's client rectangle, the last entry's screen rectangle ends within the list height and left of the bar, and every visible child of that entry lies inside its client rectangle. Last, it raises a mouse press and release on the slider at the entry's right edge and expects TriggerThreshold to be 1f. That catches a slider whose width no longer matches its parent.